After a value is loaded from storage, the SQLite database file appears to stay locked for reading. Other connections then cannot write to it, and anything else that opens the same file stalls or fails. Loading a value should release the file completely once the call returns. A test should guard against this coming back.

In the storage module, LoadValue runs cmd.ExecuteReader inside a lock on FileDbStorage.mutex. It then reads HasRows, Read and the serialized blob outside that lock. The reader and the command are never disposed, so the open statement probably keeps a shared lock on the database file. A second connection that tries to write, for example by creating a table, then waits and times out. The SqliteException retry path has the same pattern. My fix is to wrap the reader in a using block and move the reads inside the mutex, which also stops the reads from running unguarded. I will also dispose cmd in a finally block. The early returns of default(T) still dispose the reader, because using handles them.

For the test, the fixture has to remember the temp file path so the test can open an independent SqliteConnection to it. I will give that connection a short Default Timeout of 1. The test stores a value, loads it, then runs a CREATE TABLE on the other connection. It should succeed rather than hit a lock error.